The BigCommerce inventory update task, like the other ecommerce tasks, uses its own names for file slots, failure results and log levels. It marks its input and output files, its failures and its progress messages differently from, say, the Amazon or Amazon Vendor Central tasks. Something that reads task results or files, or filters logs, cannot treat every integration the same way. Make this task use the shared vocabulary everywhere else uses, with the same default success and fail file names and the same behaviour otherwise.

Right now the UpdateInventory constructor declares InputFile as an InputPath object. SuccessFile and FailFile are Path objects, with the defaults "big_commerce_import_inventory_updates_success.xml" and "big_commerce_import_inventory_updates_fail.xml". The run logs "Found N products in ..." and "Task cancelled." at LogLevelEnum.Debug. Both failure routes set LastResult to ResultCode.Error: the else branch after progress.Complete() and the outer catch that logs the exception. Each integration has picked its own member for these same ideas. UpdateOrderStatus uses InputPath, Path and Error. The Vendor Central task uses Read, Text, Failed and Normal, and the Amazon task uses File, Failure and Debug. So "this is a file" and "this run failed" mean different values depending on which task ran.

I want one file-object type for input and output files, one failure result code, and one level for task-progress messages. I am changing this task and its sibling integrations together rather than adding translation at the consumers. Mapping each variant downstream would keep the divergence alive and spread knowledge of every task's quirks. The default file names stay exactly as they are, and InputFile still has no default. Moving the "Found" and cancellation messages to the task-level value probably makes them visible in ordinary task logs and not only in debug output. That seems right for a count and a cancellation notice.

Anything that checks LastResult against the old error value, or switches on the old object types, still needs a look elsewhere in the project. A test should construct UpdateInventory and assert the three file objects carry the unified type and the unchanged default names. It should also drive the exception path, for example with an unreadable input file, and assert that LastResult is the unified failure code.